Importing an Alpaca generic JSON export that holds fractional share quantities, such as a buy of 0.5 shares, fails or loses the fraction, because the quantities only fit whole numbers. Fractional fills should import with their exact quantity. The after-load count check should also never crash when nothing was deserialized.

Today the GenericAlpaca quantity fields (Qty, LeavesQty, CumQty) are Integer. A value like 0.5 either won't deserialize or can't be represented, so the generic array path cannot carry a fractional fill. Making those properties and their backing fields Decimal matches the data. Decimal is a better fit than Double because the amount comes from quantity times price and should stay exact. The Transaction class comment that contrasts its string quantities with GenericAlpaca needs to say Decimal now.

In the form, both count-discrepancy checks call .Any directly on AC.Transactions and on GA. If deserialization yields Nothing, that throws a null reference instead of just skipping the warning. I'll switch both to ?.Any. In the second check, AndAlso does not short-circuit when its left operand is Nothing, so GA.Count is still reached when GA is Nothing. In the first, AC.Transactions.Count sits inside the If, so it is guarded too. A test should import a bare generic array with a 0.5 AAPL buy at 190 next to a 100 cash deposit. It should check that only the file-picker dialog appears and that the grid shows quantity 0.5 and amount 95.